The team score panel code uses throwaway local names like teamsEnumerator1, teamsEnumerator2 and aux, and the score table row uses aux and s. These names say nothing about what the values are, which makes the index-alignment logic between the wood counts and team names harder to follow and check. Rename them to meaningful names without changing behaviour.

In ScoreTeamsOptionalGUI the constructor walks INVITE.Game.Instance.Teams with teamsEnumerator1. It fills teamsNameList and woodList in parallel, adding a zero wood count for each team. NewDay walks the same collection again with teamsEnumerator2 and a counter called aux, writing each team's BuildRaftTask.WoodGathered into woodList at that position. The numeric suffixes suggest the two enumerators are related, but they are separate locals in separate methods. Because the comments stress that NewDay depends on the same order and length as at construction, the counter really is the team's index. So I rename the enumerator to teamsEnumerator in both methods and aux to teamIndex.

I could swap the enumerator loop for a foreach with a running index. I am keeping this as a pure rename, though, so the iteration and the existing assumption about team order stay exactly as they are. That assumption can still go out of range or misalign if teams change, and that is a separate concern from this rename. GUIScore has the same problem: aux holds a PlayerData row and s holds the score text, so I rename those to row and score. Nothing should behave differently. A check only needs the project to compile, the panel to show the same team names and wood counts after NewDay, and the score rows to show the same text as before.